The native entry points for buffer allocation, bitmap conversion, wide-string assignment and setting the application instance are declared as unmanaged externs with no library to bind to; AssignWString's import even names an empty library and entry point. In a plain C# build these cannot resolve. They should build and bind reliably while callers keep the same signatures.

Right now ManagedCppWrapper declares dorviza_utils_allocate and SMBitmap_FromBitmap as extern methods marked MethodImplOptions.Unmanaged | PreserveSig. That is a mixed-mode convention, and C# cannot supply a body for it. AssignWString is worse: a DllImport with an empty library name and empty EntryPoint, using CallingConvention.ThisCall, plus MethodImplOptions.Unmanaged. StyleMakerMain.SetAppInstance has the same extern pattern. None of these has anything real behind it. Filling in DllImport names is tempting, but it means hardcoding binding details that I don't trust here. Instead I'll make both classes partial and turn each declaration into a static partial method. The binding or implementation then lives in another part of the class, and the call sites stay unchanged.

I keep [SuppressUnmanagedCodeSecurity] and the [return: MarshalAs(UnmanagedType.U1)] on SMBitmap_FromBitmap, because the native function probably returns a one-byte bool. The implementing parts still need a look. AssignWString takes std.wstring* as an implicit this, so whatever implements it has to honour the thiscall convention it used before. A partial method with an access modifier must have an implementation, so the build itself checks that none is missing. A test should convert a known bitmap through SMBitmap_FromBitmap and assign a wide string, then check that the contents survive the round trip.